The steering-wheel input script has small readability problems. A local variable is misspelled as "diference". The reference direction is held in a variable called verticalLine, yet it points along +X, which is horizontal. The reset uses a hand-built zero rotation. Tidy these up for readability without changing how the wheel behaves.

The code works as it stands, so the goal here is only clarity. In angleBetweenPoints the difference vector is misspelled "diference". The reference vector is built as new Vector2(1, 0) and named verticalLine, but that vector points along +X, which is horizontal, so the name contradicts the comment below it. I'll fix the spelling and use Vector2.right directly in both the Vector2.Angle call and the Vector3.Cross sign check. That removes the misleading local rather than renaming it. In OnPointerUp, Quaternion.Euler(0, 0, 0) and Quaternion.identity are the same rotation, and identity states the intent of "reset" more plainly.

Behaviour has to stay exactly the same. Vector2.right equals (1, 0), and when it is passed to Vector3.Cross it is promoted to (1, 0, 0) just as the old local was. So the cross-product z sign, and therefore the 0–360 result, is unchanged. A quick test should check that angleBetweenPoints returns the same values for points in all four quadrants, and that releasing the pointer still resets the rotation to zero.